In the traffic and AI car lane-change code, the distance to the target lane sits in variables named `temp` or `val`. They don't say what the value is, so the steering percentage math is hard to follow. Give them a name that tells readers it is the gap still left to cover.

In TrafficCarScript, NavigateToRight and NavigateToLeft read the car's x position. They compute the distance to TrackRightPos or TrackLeftPos, store it in `temp`, and turn it into CurrentPer as a percentage of TotalDistanceRight or TotalDistanceLeft. The left version wraps the difference in Mathf.Abs. The right version does not, and relies on the later Mathf.Abs over the product. The Car1AIScript and Car2AIScript methods do the same thing with `val`, picking TrackCenterPos or the outer lane based on carPosition. Their comments already call the result the percent of the gap still left, so `remainingGap` fits that description and reads the same in all three files.

This is a pure rename. I keep the arithmetic, including the missing Abs in NavigateToRight, because its sign is dropped anyway by the outer Mathf.Abs. CurrentPer, TravelledInRight and TravelledInLeft keep their names, even though the AI ones say "travelled" for what is really the remaining share. Renaming them is a separate question. Behaviour doesn't change, so no new test is needed beyond checking that lane changes still steer and finish as before.